The current-game build deadline starts counting export time too early. It treats the preparation's "export" stage line as the start of the export window, but the export may not produce progress until later. In that gap the export's idle limit applies instead of the preparation's own initial-progress limit, and the time is wrongly credited as export time. A late export line after a later stage can also reopen the window and start its counters over. The export window should start only with the first real export progress line, end at the next non-export stage, and never reopen.

Right now `Observe` opens the export window in two ways. A preparation stage line whose stage is "export" calls `Open`, and so does any export watch line that arrives while the window is shut. `Open` sets `exporting`, sets `exportStart` and `lastAdvance` to now, and zeroes all five counters. Any other stage line closes the window and adds `elapsedSeconds - exportStart` to `exportCredit`. So the window begins at the stage marker, before the exporter has written anything. A relayed export line that arrives after "publish" reopens the window and resets the counters, as if a second export run had started.

I want the first export watch line to be the only thing that opens the window. Until it arrives, the preparation script's initial-progress limit should govern. That limit is enforced elsewhere, probably in `Expired`, and I need to check how it reads `sawExport` and `exporting`, because `sawExport` now becomes true only once. Stage lines then have one job. If the window is open and the stage is not "export", they close it and credit the time. A repeated "export" stage line does nothing.

When an export line has schema version 1 and `sawExport` is still false, `Observe` sets both `sawExport` and `exporting`, and `exportStart` and `lastAdvance` take the current time. Once the window has closed, every later export line returns early, so the window cannot reopen and the counters cannot be disturbed. There is a single export run, so nothing needs resetting. `Open` goes away. I'm choosing this over keeping `Open` and just making stage lines stop calling it, because export lines would still reopen the window after it closed. A line with the wrong schema version returns before it can open the window, and the existing catch still swallows JSON and key errors.

The launch test needs its comments updated. The first export line now opens the window at 58 s, not at the stage line, so the "publish" stage at 160 credits 102 s rather than 110. The test should pin down several things: the earlier stage time counts toward the preparation limit and not the export credit, unchanged counters while exporting still expire after the idle limit, and export lines after "publish" no longer reopen the window.